The focus setting panel does not work yet. The constructor asks it to reset itself and to listen for changes from its control, but the panel never shows the camera's focus mode, AF mode, focus points, face detection, face/eye detection or focus limiter values. It does not follow changes made on the camera, and its drop-down menus open with nothing in them. The panel should show the current values by name, refresh whenever the camera changes, and let the user pick a value from a menu or step through the values with the mouse wheel, like the other settings panels.

The constructor already calls initializeContextMenuStripEx, ui_reset and setCtrlCallBackFunc. The per-row pieces are also in place: backgroundFocusMode, backgroundAFMode and the rest take an int from e.Argument and send it to the camera. There are click handlers that show each context menu at the cursor, and calculationMouseWheelAction splits a wheel delta into a size and a direction. What is missing is everything between the control and those pieces. Nothing fills the labels, nothing answers the control's callback, the menus have no Opening handler to list values, and the wheel does nothing. The file also still imports MD and MD.Properties. Once value names come from the panel's own resources, those imports are probably not needed.

I follow the shape the other panels use. ui_reset clears the six value labels, switches the focus area box off, puts the focus size slider back to its minimum and disables it. setCtrlCallBackFunc keeps the delegate in a field so it is not collected, then registers its function pointer with Module1.SetControlHandler. ctrlEvent may run on the control's own thread, so it only posts updateControls through BeginInvoke when the handle exists. updateControls creates the native control on first use and calls ui_initialize once. If Module1.hks reports no body, it resets and disables the panel. Otherwise it fills the labels and sets the slider from jbi. It syncs the focus area box with lea, but only when Module1.ent is false, so an area that is still being applied is not overwritten. Finally it disables the rows when hlt reports 1 and enables them otherwise.

For value names I use a ComponentResourceManager on UiFocusSetting, keyed "prop.value", which is how the sibling panels do it. It falls back to the bare number, so an unknown value still shows something instead of an empty label. allowedValues copies the CrCapability list that Module1.FocusSettingAllowed returns. I put the menu filling in one fillMenu so the six rows don't each repeat the same loop. It lists the values, ticks the current one, captures the picked value in the click closure, and cancels opening when the list is empty, so the user never sees an empty menu. Each pick, and each wheel step, starts a fresh BackgroundWorker with the existing DoWork handler, which keeps camera calls off the UI thread.

Face and eye detection is the awkward row, because it is one choice made from two settings. I pack face detection into bits 4 to 7 and eye detection into bits 0 to 3, which is the layout backgroundFaceEyeDetect unpacks. When face detection is off (value 1), the eye part is also set to that off value, and that face value gets only one entry in the list instead of a cross product with every eye value. faceEyeText shows the face-off name in that case and the eye name otherwise.

stepValue marks the wheel event handled and ignores a zero delta or a disabled row. It moves to the previous value on up and the next on down, and does nothing past either end. If the current value is not in the list, up picks the last entry and down picks the first. The MouseWheel handlers and the Opening handlers still need to be attached to the controls in the designer code, and I need to check that the menu field names there match, for example contextMenuFocusLimiter.

Tests should pin down the following. The face/eye packing round-trips, and face-off yields exactly one entry. valueText falls back to the number when no resource exists. Wheel steps stop at both ends and handle a current value that is missing from the list. A menu with no allowed values does not open. With no body connected, the labels are empty and the rows are disabled.